Under Mono, the numeric up-down boxes in the common settings dialog and in the per-ghost settings dialog lay their text box underneath the spin buttons. Because the numbers are right-aligned, the value sits beneath the buttons and cannot be read. Every number box in both dialogs should show its number fully, to the left of its buttons, and the settings tests should catch it if this ever regresses.

Each NumericUpDown holds two child controls, a text box and a button strip. Under Mono the text box's right edge ends up past the left edge of the buttons, so right-aligned digits are drawn under them. The fix goes in each dialog's constructor, right after InitializeComponent. There I move the NumericUpDown's second child to the front of its control order, which makes the buttons get laid out first and leaves the text box the remaining space. The common settings dialog can have several of these boxes, so I loop over its direct Controls. The ghost dialog only has numGhostMenuBreak, so I handle that one directly. That loop only covers direct children. It still needs a look whether any NumericUpDown sits inside a panel or group box, where the loop would miss it.

For the test I extend DefaultGhostSettingsEditedFromCommonSettingsAreSaved, which already opens both dialogs. It gets a recursive helper that walks a control tree and, for each NumericUpDown, picks out the TextBox child and the other child whichever order they are in. It records the box's name if text.Right > buttons.Left. I collect the names from both dialogs while they are open and assert the result is an empty string, so a failure tells me exactly which box overlaps.